The login request (function 362100) sends values that don't line up with what it declares. Only the station field is declared, and the login type is sent twice. Everything after it lands in the wrong field, so the server misreads the MAC, IP and app info. I want each login value to reach the field it is meant for.

Right now the 362100 handler calls HeaderPacker and then declares a single field, "opstation", before RequestPacker. It then adds values for LoginType, Password, FundAccount, YybNo and OpStation, then LoginType a second time, then ClientMAC, ClientIP, RmtAppInfo and probably the account type. So there are far more values than declared fields. The repeated LoginType pushes ClientMAC and everything after it one slot along. Several places in this codebase stress the same rule: the field list must match the AddValue calls one for one, in order and count.

The fix is to declare every login field in the same order the values are added: login_type, password, fund_account, yyb_no, opstation, client_mac, client_ip, rmt_app_info and account_type. I'll also drop the duplicate LoginType value. I'll use the same (16000000, 4) declaration form the neighbouring calls are moving to, not per-field explicit lengths. I keep opstation as Char, as it already is. I still need to check what HeaderPacker and RequestPacker add themselves, so the overall order stays consistent. A test should pack a sample request and check that the field names and values pair up in order and count, especially client_mac through account_type.